The broker has three problems. It ignores the message-trace option the caller asks for when starting it. Every broker's ID comes out as the literal "domain:<pid>" rather than the real domain name. Targeted publishes fail to reach a recipient when the comma-separated target list has spaces around the IDs. All three should behave as callers expect, because they affect diagnostics, broker identification, and delivery.

The factory method that starts the broker has an `enableMsgTrace` value in scope, but it builds `EventBusBroker` with only the pipe name, so the setting is dropped. I'll pass the value into the constructor and keep it in a field. When a client registers, I'll apply it to that client's `endpoint.EnableMsgTrace`, before taking `d_lock`. Doing it per endpoint means every client connection inherits the broker-wide choice, with no global to toggle. Any other place that constructs `EventBusBroker` will need the new argument, so that still needs a look. Next, `BrokerId` is built from the string literal `"domain:{processId}"` rather than interpolating `domain`. I'll fix it to use the argument. Note that the factory passes the pipe name as `domain`, so the ID will reflect the pipe name.

The target match splits `targetIds` on commas after trimming the whole string, but it compares each token untrimmed. So "a, b" never matches "b". I'll trim each token. This pairs with correcting the interface doc example from space-separated to comma-separated. A test should cover publishing to "id1, id2" and check that both receive the event. It should also check that the broker ID starts with the domain it was given.